The meal buffs have been renamed in the Meals rules, and the player vitals component still refers to the old buff names for hunger drain, regeneration and incoming damage. It needs to follow the new names so that each effect keeps reading the right buff. Separately, the isle lab test loops need a way to kill the player and to bring them back on demand, on the server side. The lab should be able to wait for the death or the landing to settle before it checks anything, with no need to sit out the usual respawn wait.

Right now ServerTick drains hunger scaled by Factor(Meals.Buff.Endurance). Regeneration is multiplied by Factor(Meals.Buff.Recovery), and the damage path scales info.Amount by Factor(Meals.Buff.Stomach). The buff enum now uses WellFed, Hearty and Sturdy; the rules tests check that WellFed's factor is below one and Hearty's is above one. So the mapping seems clear. WellFed slows hunger drain, Hearty speeds regeneration, and Sturdy replaces the old stomach buff in the damage scaling. I'll keep the comment about the stomach buff scaling incoming damage, since the behaviour is the same and only the name changes. I should also grep for any other use of the old names in the project, because the rename probably breaks more callers than this one.

For the lab, I want two server-side hooks that return IEnumerator, so a test coroutine can yield on them. ServerKill sets _healthExact to zero and goes through the existing Die(), so the pack drops where the zone decides, just as in any death. Then it calls Share() to push the new state out and waits half a second. ServerRespawn calls Respawn() directly, which puts the player back at the reviver or home temple without the usual wait, then shares and waits one second for the landing. Reusing Die and Respawn is better than writing lab-only state changes, because the test should exercise the real paths. The fixed waits are a rough settle time and not a guarantee. If a test turns flaky it may need to poll for the condition instead.

A test should kill the player and then assert that health is zero and the pack behaves as for a normal death. After ServerRespawn, it should assert that the player is alive at a reviver or temple. The rules tests already pin down the direction of the WellFed and Hearty factors.